The player car is supposed to stay at the near end of the road while the road and its props scroll past, but the car's object is still moved along the track curve every frame. Props also appear at the far end of the road instead of where they lie in view. As a result, the car never meets the coins it drives through. The car should stay put, props should appear where they belong, and driving through coins should collect them.

Right now `CurvePosition` writes `transform.position = Curve.GetPositionAt(CurrentPercent)` when it initialises and every time `UpdatePercent` runs. That drags the object along the curve. Meanwhile `PlayerCarTrackView` only shifts the model sideways and `TrackManager` spawns props at the last path node. The car and the props live in different frames, so triggers against coins never fire. I want `CurvePosition` to track progress only: percent, laps and lap events. So I am dropping the curve-following entirely rather than adding a flag to keep it. The view then sets its own local position from the lateral offset. Props spawn at their `TrackPercentage` of the view, and the collider comes from the model instance, with a detector wired to the controller.

`LoopDistance` currently returns the short way round, which is symmetric. To know how far ahead something is, I need the forward distance: `Mathf.Repeat(p_to - p_from, 1f)`. With that, 0.95 to 0.05 is still 0.1, but 0.05 to 0.95 becomes 0.9, and equal values give 0. Any caller that relied on symmetry still needs a look. The race test should pin down that driving collects at least one coin, alongside the existing lap and fuel checks.